The MIDI Thru choice and its channel reset every time Internet MIDI starts. The window should remember them between runs, storing them per user. A missing or unreadable saved copy must never stop the program from starting; it should fall back to the defaults.

GlobalSettings today is only two public fields, gMIDIThru and gMIDIThruChannel, with nothing that reads or writes them. The window's startup and shutdown hooks, IMThing1 and IMThing2, only throw NotImplementedException. So nothing persists. I want GlobalSettings to load and save itself. That keeps the file location and format out of MainWindow, which then only calls Load during IMThing1 and Save during IMThing2 on the way out. XmlSerializer suits this class because it has a default constructor and public fields. Adding a field later just needs a new member. The file goes in a folder under the user's ApplicationData directory, so no shared or install location is needed.

Load has to tolerate every failure: no file on first run, a folder that can't be opened, or XML that is truncated or from an older shape. I catch any exception there and return a fresh GlobalSettings. Save must create the folder first, because it won't exist on a first run. Tests should check that saving and reloading keeps both values, and that a missing or corrupt file gives the defaults.